The file field control no longer loads its stylesheet, its scripts or its "add file" icon. It still asks for embedded resources under the old "CyriFen." prefix, but the framework's resources now live under "BRIGHT_Framework.". The control renders unstyled, without client behaviour and with a broken image. It should find its CSS, JS and icon again, like the other controls in the framework.

In mInitRoot the control registers three resources through pPage.pClientScript.mAddResource, and all three names start with "CyriFen.": FieldFile.css, FieldFile.js and FieldFileItem.js. In mInitGeneral it builds the summary "add" image URL through NGeneral.Image.mGetHtmlUrl with "CyriFen.FileAdd.png". The namespace is now BRIGHT_Framework. The embedded resource names probably follow the assembly's root namespace, so these lookups no longer match anything. The same rename is going through the Message, FieldColor, FieldNumber, Ribbon, Map and FieldTranslation controls.

The smallest fix that stays consistent with those controls is to swap the prefix in these four literals and keep the rest of each name. I considered centralising the prefix in a constant. That would be a wider refactor than the other controls use, so I'll keep the plain string edit. I still need to check whether anything else here, or the client script, uses "CyriFen." names, and whether the embedded resources are really registered under the new prefix. A test should render the control and confirm that all four resources resolve to valid URLs.